The sensor panel form claims its channel count comes from one constant, but several per-channel arrays and loops still hard-code 4. Changing the count means hunting for stray literals, and missing one sizes something wrong. The same form also carries clutter that makes it harder to read: unused locals, throwaway temporaries, redundant casts and parentheses, and misleading loop variable names in the pre-read code. I want every numeric channel-count literal tied to the existing constant and that clutter tidied, with no change in behaviour. The constant's comment should then accurately describe what still needs hand-editing.

The form already has NUMBER_OF_CHANNELS, and its comment admits that several places spell out 4 instead. Those places are the recordDepth allocation in the constructor, the channel loop that writes the CLP table file, and the five per-channel arrays (errorCount, currIndex, rawData, haveHistory, invalidDataSubstr) in the sampling code. Each of them is a plain size or bound. Using the constant there costs nothing and leaves one number to change. I am not touching places that list four literal entries or give each channel its own field or branch. Handlers like ch4StatusLED_DoubleClick are one-per-channel by design, so I will reword the constant's comment to describe exactly that remaining category.

The pre-read loop in the register read path is hard to follow as written. The counter is called ackbytesIdx even though it counts down NUMBER_PREREADS discarded reads. The return value of ReadRegister goes into devIdx and is then copied into status. I will name the counter preRead and assign straight to status. The loop condition stays as it is, preRead > 0 counting down from NUMBER_PREREADS, so the number of reads does not change. If devIdx turns out to be used anywhere after the loop, the compiler will tell me.

Several small items hide intent without doing anything. Two methods, a2f and startSensorPanel, create a Validation object and never touch it. I still need to check that Validation's constructor has no side effects before I drop those lines. There is also a DateTime that is built with new and then immediately overwritten with Now. A string temporary exists only to hold DUTName + ".txt" for one call. sensorVal1 just copies sensorInR before formatting. The ch4StatusLED_DoubleClick handler packs a const and two calls onto one line. I will collapse all of these into direct expressions.

The casts need more care than the rest. On the NumericUpDown assignments, dropping (decimal) from minValue, maxValue and incValue only compiles if those variables are already decimal or of an integral type. I will confirm their declarations rather than assume it. The Convert.ToDecimal(defValue) for Value stays as it is. In the ampOut formula, removing the (double) on chCode keeps floating-point math only if vRefValue is a double, because evaluation runs left to right. If vRefValue were an integer, the first product would become integer arithmetic and could overflow, so I will check its type. The (double) on offsetCode stays. The remaining changes only strip extra parentheses around the four firmware-version ToString calls, an enum cast and two Convert.ToInt32 comparisons, and they cannot change results.

The alternative would be to go further and fold the per-channel handlers and fields into arrays indexed by channel. That is a real redesign of the form's event wiring and controls, and it goes beyond keeping size literals consistent. I would rather keep this behaviour-neutral and leave the comment to name what is still hand-coded.

Tests should confirm that nothing observable moves. With the constant at 4, the table dump still writes entries for channels 1 through 4, in enum order after END_PRIVATE. A register read with NUMBER_PREREADS set to N still performs N discarded reads before the returned one. The resolution control still ends up with the same Minimum, Maximum, Increment and Value. The ampOut computation still reproduces the worked example in its comment: 2048 * 2.5 * 1 * 1 * 1000 / 4096 + 0 = 1250.